The game's screens no longer compile against the newer XNA graphics API. SpriteBatch.Begin no longer accepts the old SpriteBlendMode values, and some using directives refer to namespaces we no longer need. This screen needs to build and draw its faded background just as before, so the port can continue.

This screen's draw routine opens its sprite batch with SpriteBatch.Begin(SpriteBlendMode.AlphaBlend). It then draws backgroundTexture across the full viewport, tinted grey by TransitionAlpha. The newer framework drops that overload and the enum. Begin now takes a sort mode and a BlendState. The closest match to the old alpha blending is SpriteSortMode.Deferred with BlendState.NonPremultiplied. I'm choosing that over BlendState.AlphaBlend because our textures and colours are probably not premultiplied. The new default would treat them as premultiplied and shift the look of fades. The other screens need the same substitution, so this screen should follow that pattern.

The file also imports SwarmData.ScoreKeeping. I'm dropping that directive and adding SwarmData instead, since whatever this screen uses from there probably sits directly in that namespace now. That still needs a look after the build. There is no automated test for this. The check is that it builds, and that the background still darkens toward black during transitions rather than turning see-through.